Several names in the logging and graph code are misspelled: the log file path is `sLogFlie`, the base name is `sFlieName`, the graph routine is `uGrapDrawing`, and the viewer form variable is `frmWiew`. These make the code hard to search and read. The names should be spelled correctly everywhere, and behaviour should stay the same.

The shared state in `stSystem` has the misspelled fields `sLogFlie` and `sFlieName`. The code that picks the log file name in `nsTms` writes to them. So do the main form's startup and `uFileBrowse`. The viewer constructor and the tests read them. I am renaming them to `sLogFile` and `sFileName`, and `uGrapDrawing` to `uGraphDrawing`. Fields cannot be aliased, so every reference has to change in the same step or the build breaks. I will search the whole project, other forms included, for any remaining use. The saved settings keys `LogFile` and `LogFileName` are already spelled correctly. I will leave them alone so stored settings still load.

While I am in the same code, I will rename some vague locals for clarity. In `uFileBrowse`, `y`/`f`/`z` become `path`/`fileName`/`name`, and in `uSaveLog`, `t`/`y` become `header`/`channels`. In the graph code, `tmpV` becomes `til`, and `frmWiew` becomes `frmView`. None of this changes logic. The existing tests only need the new field name. They should still pin down two things: log rollover produces a new `sLogFile`, and the file name chosen by `uLogFileName` is written to both `sLogFile` and the settings.